The comments in the DTIO drone state and presentation tests are tagged with tracking labels: "J13" through "J20", "J14 rules", "J19 and J20", and "issue 6" in the file header. Someone reading the tests cannot look these labels up, and they add nothing to the plain-language description that follows each one. Other DTIO test files and runtime comments use the same kind of labels. Every comment should describe its behaviour in words alone, with no label, and the tests themselves should stay exactly as they are. That way the comments make sense to anyone reading the code without outside context.

In DtioDroneStateTests, nearly every test starts with a comment that opens with a label and then describes what the test checks. Some labels are "J13:" or "J17:". Some are "J15 rules:", "J18 rule:" or "J19 and J20:". The file header reads "002 DTIO drone state and presentation (issue 6, J13 to J20), around x,z 40000." The text after each label already says what the test covers: the virtual store travelling with the picked-up item, the policy request package mapping onto attack mode, emergency repair for five kits, the 32-character name cut, and so on. The labels only link each test to an outside list that a reader here cannot resolve.

The problem is the labels, not the descriptions. They suggest that a reader should consult some document, and they can go stale if that list is renumbered. The same pattern shows up in the behaviour tests (J21 to J27), the command tests (J6 to J12), the combat tests (J36 to J40, issue 8), the turret tests (J41, J42), and the gun runtime's comments ("combat gates (J37)", "Feeds the owner's HUD (J19)"). So I treat this as one sweep across the DTIO comments, not a fix to a single file.

I am removing the labels outright. One alternative is to keep them and add a legend that maps each J-number to a title. That would only restate the descriptions the comments already contain. Another is to swap the labels for references to an outside tracker, but that keeps the same dependency the labels create. Stripping the label and capitalising the first word of what remains keeps each sentence exactly as it was. The header keeps its "002 DTIO drone state and presentation" prefix and its world position, and drops only the parenthetical.

There are a few edge cases. The "rule" and "rules" prefixes marked which tests are finer rule checks beside a main scenario. Losing that marker is acceptable, because each sentence states the rule itself, such as "Fewer than five kits refuse the repair…" or "Without the attack-range preview switched on at the panel…". The comments that run over two or three lines only change on their first line, and the continuation lines stay as they are. In the turret tests, the comments were nothing but "// J41" and "// J42", so removing the label would leave nothing. Those need real text, and I can take it from that file's header: "The junk turret's ammo backpack." and "Zone triggers and range rings." The gun runtime's inline "(J37)" and "(J19)" drop out of the middle of their sentences, so I check that each sentence still reads cleanly afterwards.

Beyond the files I am editing, there are probably more J-labels in other DTIO sources and tests. A project-wide search for "J" followed by digits, and for "issue" followed by a number, inside comments still needs to be run to catch them. Identifiers, XML names and strings must not be touched. The goal is comment text only.

Nothing in the code paths changes, so no new test is needed. The existing tests should compile and behave as before, because no test name, attribute, assertion or statement changes, including the fixed Tick counts and the InlineData values. What should hold afterwards is that a search for the label pattern in the DTIO comments finds nothing, and that each rewritten comment still matches what its test asserts.